The reservoir constant-type classes name `IComponent` without a namespace in their interface lists. Which interface that means depends on each file's imports, so it can be ambiguous or bind to the wrong one. The declarations should clearly implement the Welririx business component interface so the module builds reliably.

Today `ReservoirCalcConstantType` lists a bare `IComponent` among its interfaces, next to `IComponentCode`, `INonValidateComponent` and the others. The compiler resolves that name through the file's using directives. If more than one imported namespace exposes an `IComponent`, the name is probably ambiguous or binds to the wrong type. `System.ComponentModel` is a likely candidate. The intended contract is the one in `Welririx.Core.Business`. I plan to fully qualify it as `Welririx.Core.Business.IComponent` right in the base list. I prefer that to adding a using alias or dropping an import, because those change how names resolve across the whole file, not just in this base list.

The sibling collection classes, `ReservoirCalcConstantTypeCollectionBase` and `ReservoirCalcConstantTypeCollection`, need the same qualification so the hierarchy stays consistent. While in these files I am also trimming using directives that look unused across the reservoir sources. Each removal still needs a check that nothing in the file relies on it. Implementations inherited from the base classes must still satisfy the qualified interface. A test should confirm the project compiles and that, through reflection, each of these types implements `Welririx.Core.Business.IComponent`.